In Escena.Clone the copy being built is held in a variable named `step`, which says nothing about what it is and reads as if it were a sequence step. Clone should read clearly as building a duplicate scene, with no change in behaviour, so the method is easier to follow and maintain.

Clone starts from a shallow MemberwiseClone. It deep-clones Celdas and ComandosVoz through Util.DeepClone. It gives the copy a fresh Id from GetRandomID and an empty Categorias list. It assigns a new Rfid from GetLongAleat to the scene and to each of its cells. All of this is correct. The only problem is the local name `step`. A reader may think Escena is some kind of step, or that this method does something other than duplicate the scene. Renaming it to `copy` states what the variable holds. It also matches the other unclear locals I'm renaming across the library, such as exv/exc, iep1 and p.

This is a rename only. The order of operations stays the same, the deep clones stay the same, and the Rfid regeneration in the loop stays the same. I'm not using this change to revisit the shallow handling of other fields. A test should check that the clone has a different Id and Rfid, new Rfids on its cells, empty Categorias, and Celdas and ComandosVoz lists that are not the same instances as the originals. Existing tests, if any, should pass unchanged.